Each part of the bridge names the same "worker is fine" outcome differently: Ready in the update path, Passing in the health wire protocol, HealthOutcome.Healthy and Responsive/Terminating elsewhere. These names need to be unified so that one shared Health type with Healthy, Failed and Unknown carries the probe result from the wire to the update flow. That way a "good" result means the same thing everywhere and cannot be misread between components.

In the update flow, after the slot is activated and HealthPending is persisted, ProbeApp's result is compared with Health.Ready. Only Ready promotes the manifest to both current and known-good. Only Failed leads to RollbackIntent. Anything else returns Fail without rolling back. After RollbackApp, the known-good build has to probe Ready again before it becomes current and RolledBack is persisted. The health protocol encodes and decodes Passing/Failed/Unknown. The activation observer reports Responsive/Terminating. The restart path checks HealthOutcome.Healthy. So the same concept goes by several names, and it has to be translated at every boundary.

I'm settling on Updates.Health with Healthy/Failed/Unknown as the single vocabulary. Here that means swapping Ready for Healthy in the promotion check and the post-rollback check, and updating the comments to match. The control flow stays the same: Unknown still holds without rollback, and the rollback still counts only after the good build probes Healthy. The other call sites follow, and the heartbeat's separate Health enum gets qualified as ControlClient.Health to avoid a name clash. I still need to check that the integer values on the wire line up, since EncodeReply writes (int)result. Tests should pin down three cases: Healthy promotes, Failed rolls back, and Unknown neither promotes nor rolls back.